The main view model has no constructor, so nothing sets up its state when the window is created. The live thickness chart and the calibration charts have no backing collections, series or axes, the tab icons are not assigned, no tab starts selected, and the recording progress indicator is not hidden. The result is a window with empty or broken charts and blank tabs until something else happens to fill them in. Opening the window should immediately show working, labelled charts, with the first tab of each tab control selected, icons shown and the reading reset.

The view model already exposes properties that the view binds to: the chart Series, XAxes and YAxes, the calibration series and axes, the tab image paths and the recording progress visibility. There is a Reset method, and probably SetLeftTabSelection and SetMainTabSelection helpers. Nothing runs them at construction, and the private backing collections (_observableValues, _savedValues and the four calibration point collections) stay null. Any code that adds readings or calibration points would then fail, and the charts have nothing to draw.

I'll add a parameterless constructor that builds everything in one place. The live window is a rolling set of readings, so I'll pre-fill _observableValues with a fixed number of zero ObservableValue entries and keep that count in a named constant rather than a bare 100. Pre-filling keeps the x-axis width steady from the start, where an empty collection would make it grow. The frozen and calibration collections start empty, because they only fill on user action. The main chart gets two LineSeries, "Average" and "Frozen". The calibration chart gets four ScatterSeries: stored, stored average, frozen and current. The y-axes are labelled in thickness (µm) and the calibration x-axes in phase (rad), while the main x-axis has no label. The small and big calibration charts get separate Axis instances, since axis objects in the chart library probably should not be shared between charts.

The tab images are pack URIs into the application's Resources folder. Those PNGs need to exist as Resource build items; that needs a check. Selection goes through the existing setters with index 0, not the backing fields, so any related state they update is handled too. Reset runs last, after the collections exist, because it may touch them. RecordingProgressVisibility starts as Hidden, not Collapsed, so the layout does not shift when recording begins.

A test should build the view model and check that the live collection holds exactly the constant's count of zeros, that Series has two entries and CalSeries four, that each axis array is non-null, and that the first tab of each control is selected.